The command parsers report failures as bare negative integers such as -1, -3 and -4 passed to CommandError. Nothing says what each number means, and the same values are copied across many command classes. This makes the code hard to read and easy to get wrong. The same meanings should be expressed through the protocol's named return codes, so a reader can tell a general parser error from a binary parser error or a wrong data version. The numeric values seen by callers must not change.

In this file the spectrum command builds a CommandError in several places from raw literals. In the text path it uses -1 when the parameter count check fails, which is m_PreparserOutput.Count - 8 compared against NoOfTraces * (3 + NoOfDetectorValues). It also uses -1 in the catch block. In the binary path it uses -4 when BaseHeader.unDataVersion is below 2. It uses -3 in three cases: the data length does not match, NoOfResultTypes exceeds TraceIDs.Length, or unDataId is not 1024. The binary catch block uses -1 again. The same pattern repeats in the other command classes and in the shared base parsing code.

I want to replace each literal with the matching member of Protocol.ReturnCode: ErrorCommandParserError for -1, ErrorBinaryParser for -3 and ErrorBinaryDataVersion for -4. Each one is cast to int, because the CommandError constructor takes an int. A private constant per class would cut some of the repetition, but it would still scatter the definitions. The enum is the protocol-level place where these codes belong, and callers can compare against it. Before relying on this, I still need to check that those enum members exist with exactly the values -1, -3 and -4. If they do, the cast keeps behaviour byte-for-byte identical. If not, they need to be added or fixed first.

All conditions, returns and finally blocks stay as they are. Only the error values are named, and every command file using these literals needs the same treatment so no stray magic numbers remain. A test should feed each command a malformed text response and confirm it produces error code -1. It should also feed a binary response with a low data version and confirm -4, and one with a mismatched length or wrong data ID and confirm -3. This pins down that the named codes equal the old numbers.